Several grid columns on the main form have names that don't match what they display or which grid they belong to. The client list's short-name column is called lctxtName even though it shows SimName. The linkman list's mobile column is called lclmtxtPhone. Its hidden MemberID column still has a default name, dataGridViewTextBoxColumn8. The order list's date column uses an lb prefix instead of the lo prefix the rest of that grid uses. Code and UI tests that look up cells by column name are easy to get wrong with these names. Each column should be named after the grid it sits in and the field it is bound to.

Each list grid on the main form follows a naming pattern: a grid prefix (lc for clients, lclm for client linkmen, lo for orders), then a txt or cbx marker, then the bound field. Most columns follow it, but four do not. lctxtName binds to "SimName" with header 简称, so the name points at the wrong field; there may also be a real Name column nearby. lclmtxtPhone binds to "Mobile" with header 手机. The hidden column bound to "MemberID" in the linkman grid is still called dataGridViewTextBoxColumn8. lbtxtOrderDate sits in the order grid between lotxtClientLinkman_Name and lotxtShipDate, so the lb prefix is an outlier there.

These names matter in practice because the grids are read by column name. The UI tests call Rows[0].Cells["..."] with string names, and the form's own handlers probably do the same when they pull the current row's IDs. A name that doesn't say what it holds invites lookups against the wrong column. With Phone versus Mobile and Name versus SimName, a wrong lookup still returns a plausible value instead of failing.

I'll rename the columns and leave DataPropertyName alone. The data-property strings "SimName", "Mobile", "MemberID" and "OrderDate" are bound to the model fields and drive the binding, so they stay as they are. The header texts stay too, including the odd "12" on the hidden MemberID column, and so do ReadOnly, Visible = false and the Resizable setting on the order date. Only the field identifier, the Name string, the designer comment and the entry in the Columns.AddRange list change. The order of columns in each AddRange array stays the same, so display order and any index-based access stay the same. The other way would be to leave the designer alone and fix only the call sites. That keeps the mismatch in place for the next person, so I'd rather fix it at the source.

Each column has to be renamed in four places in the designer: the field declaration in the partial class, the construction line in InitializeComponent, the AddRange entry, and the property block including its Name string. If the field and the Name string disagree, the designer and string lookups will silently differ. The detail form I'm touching has the same problem: its order-product grid has lptxtProductID bound to "OrderProductID", which uses the product-list prefix. I'll rename it to lpotxtOrderProductID so it matches the lpotxt columns around it. While in those files I'll also clean up two small things: a local named modelsse becomes modelsmsSend, and the redundant (Model.X)null casts in GetList calls go away, which only compiles if those overloads still resolve cleanly.

The risky part is string references outside the designer. The compiler will catch any code that uses the old field names. It will not catch Cells["lctxtName"], Columns["lbtxtOrderDate"] and similar lookups, which only fail at runtime when the column is missing. I still need to search the code-behind, any helper classes and the test project for each of the old names as string literals. I know the client test looks up the short-name cell by name, so that lookup has to become "lctxtSimName". Saved grid layouts or resource entries keyed by column name could also refer to the old names, so I should check for those as well.

For testing, the existing client round-trip test should read the saved company name through Cells["lctxtSimName"] and get back the tag plus 甲公司. That confirms both the new name and that the binding to SimName is unchanged. I'd also like tests that read the linkman grid's Mobile and hidden MemberID cells, and the order grid's OrderDate cell, by their new names. A lookup by any of the old names should then fail instead of quietly returning another column.